After a hunt, the reward panel only offers a plain withdraw. The game should sometimes offer a rewarded ad that raises the hunt reward. How often it is offered should depend on the share donated, shown in a donation menu. Donors see fewer or no ad offers.

In GameScene the hunt reward panel is built with a reward label, a "BountifulLands" label and a WithdrawBtn wired to hunt.WithdrawReward. Nothing about ads exists in the scene, even though the ad and donation components are probably already in the project, unused. I mean to build a UnityAdsPlacement object with a game id and the rewardedVideo placement. Under huntRewardPanel I add a hidden AdPrompt with a text label. I put an AdController on the panel that holds the prompt and the placement, and a WatchAdBtn bound to adController.WatchAd. Keeping the prompt inside the reward panel means it goes away with the panel. The donation side lives in MenuScene, and BtcBalance's url becomes serialized so it can point at the local balance server.

Tests should check these things. With AdController.ChanceToShowAd at 1, finishing a hunt shows AdPrompt and logs ad_offer. Watching the ad hides the prompt, shows BountifulLands and doubles gold from 22x to 44x. Meat goes up by 2, and withdrawing pays the raised amounts. At chance 0 the panel shows without any prompt or ad_offer.